The method in PowerupController that serializes the selected ingredients builds its JSON array in a local called `result2`. The name says nothing about what the variable holds and is easy to confuse with `result`. It should get a descriptive name so the method is easier to read and maintain. Behaviour and output must not change.

Right now the method walks `selectedIngredients`. For each entry it builds an object with a single "Id" field, holding the inventory id as a string, and appends that object to a JSON array. It then stores the array's string form in `result`. The local `result2` sits right next to `result` but is a different kind of thing: the array being built, not the final string. Renaming it `ingredientsArray` makes that clear, and it matches the existing comment that describes the output shape. I'm keeping `listObj` and the declared-up-front `result` as they are to keep this narrow. This fits the wider cleanup of unclear local names, like `smco` becoming `popupChain` in Combat2.

This is a rename of a local only. The variable's three uses, in the declaration, the `Add` call and the `ToString` call, all have to change together, and nothing outside the method is affected. A test should check that the serialized string is unchanged, for example [{"Id":"42"},{"Id":"57"}] for two selected ingredients, and that an empty selection still gives an empty array.